The test suite builds a saved rider in several places and never the same way twice. BootTests uses a bare SaveProfile plus a few fields. MenuJobsTests has its own Rider helper with the first clothes. ProfileTests sits on a RiderTest base with yet another SaveRider. Every boot test also repeats the installer start sequence by hand. I want one shared way, in the common test harness, to save a rider as rider creation leaves it and to boot the game. That way the journeys start from the same profile and stay easy to read.

Today BootTests calls SaveProfile(name, male), sets credits and unlocks a level, then saves. Each of its boot tests spells out Start("megaramp_installer", "wait 1", "wait 3"). MenuJobsTests has a private Rider that fills in charType, face, clothes and ids. ProfileTests derives from RiderTest, whose SaveRider(credits) fills the same fields in a slightly different order. None of these sets hairHelmet. The copies drift, so a rider that passes in one suite may not match the one another suite boots with.

I'm moving one SaveRider into GameTest with optional parameters: challenge, megas, bmx, credits, male. That way callers name only what they change, instead of each file mutating a profile after the fact. The base class already resets the engine and prefs per test, so the saved rider belongs there. I'm also adding a Boot(actions) that runs the installer start and then Do(actions). Subclassing a RiderTest only for ProfileTests would leave BootTests and MenuJobsTests outside it, so that base class goes. Reloaded still has to live somewhere shared, probably GameTest, because ProfileTests keeps calling it.

In this file, SaveRichProfile loses its name parameter, which both callers passed as "Rider". It calls SaveRider(credits: 7, male: male), then unlocks levels[2] and saves again. The System and System.IO usings come out, since nothing here needs them any more. Note that SaveRider unlocks challenge 1 by default, which the old SaveProfile path may not have done. The boot assertions are about loading text and the levels shown, so that should not matter, but J5 should still show that the female rider's credits and unlocked level come back after Engine.Reset.